Several event handlers in the SoldaNix forms still carry the designer's default names. Examples are dataWindowControl1_Click for the dw_check grid's click, and dateTimePicker1_ValueChanged and dateTimePicker2_ValueChanged for the "from" and "to" date pickers. These names don't say which control raises them, so the code is harder to read. The handlers should be named after their controls, with behaviour left exactly as it is.

In the designer code, dw_check.Click is wired to dataWindowControl1_Click. dateTimePickerFrom.ValueChanged goes to dateTimePicker1_ValueChanged, and dateTimePickerTo.ValueChanged goes to dateTimePicker2_ValueChanged. The controls have specific names, but their handlers have the generic names. Anyone reading the code has to map "1" to From and "2" to To by hand. I'm renaming the handlers to dw_check_Click, dateTimePickerFrom_ValueChanged and dateTimePickerTo_ValueChanged. The bodies don't change: both date handlers call readOutputList(), and the click handler is empty. While I'm in there, I'm also renaming a local in the year loop from li_first_month to li_year, because it holds a year. I'm also fixing the FormCheckHistory summary so it says ai_c_no picks a check item, not a car.

Editing the designer file directly is fine here because only the method names in the += subscriptions change. Each rename has to land in two places, the handler definition and its subscription, or the build breaks. I should also search the project for any other reference to the old names. Because nothing about the behaviour changes, a compile plus a quick manual check is enough. Changing either date picker should still refresh the output list, and clicking dw_check should still do nothing.